In the perspective reports, choosing the "specified date" option does not behave consistently. The check that decides whether the caller has supplied a start or end date looks at a different date option from the one the report query treats as "use the caller's dates". As a result, a request can pass the check without a date and then fail while the query is built. The option for caller-supplied dates and the "today" option should have clear names, and validation and querying should agree on them.

The repository builds the date filter only when options.BaslangicTarihiAtandiMi() (and BitisTarihiAtandiMi() for the end) holds. It then switches on options.Tarih. BaslamaTarihi takes options.BaslangicTarihi.Value or options.BitisTarihi.Value. BugunkuTarih, BuHafta, BuAy and BuYil take the first or last moment of today, this week, this month or this year through _dateHelper. Any other value leaves DateTime.Now. The guards in the options model, however, only require HasValue when Tarih is BasariliCalismaSuresi. For every other choice they return true. So a request with BaslamaTarihi and no start date passes the guard and then calls .Value on an empty nullable, which throws.

I could point the guards at BaslamaTarihi, but that name reads as "start date" even though it also controls the end date. I'm introducing one member, BelirtilenTarih ("specified date"), and using it both in the model guards and in both repository switches. While I'm touching the enum, I'm renaming BugunkuTarih to BuGun so it lines up with BuHafta, BuAy and BuYil. The enum definition itself has to change too. Any other switches, UI bindings or clients that send these values by name still need a look, since renamed members would break name-based serialization. Numeric values probably should stay stable.

The DateHelper boundaries are already tested, including a Monday-start week and a leap-year February. What still needs pinning down is the pairing. With BelirtilenTarih and no BaslangicTarihi, building the report must not throw, and probably no start condition is added. With both dates set, exactly those dates are used. With BuGun, the range runs from midnight to the last tick of today.